The DMX-to-parameter mapping in the Z rotation effect, in both the rolling speed setup and the index mode, carries a redundant float cast on the numerator that clutters an already dense expression. It should be easier to read and match the X and Y rotation effects, with no change in the mapped values or the rotation behaviour.

Today both formulas compute (valeurDmx - mPreset.valeurMin) divided by (mPreset.valeurMax - mPreset.valeurMin), then scale the result. HzCurrent maps into the valMin..valMax range, and valeur in index mode scales by ParamMax - ParamMin. The numerator is wrapped in (float), but the denominator is already cast to float, so the division is floating-point either way. If valeurDmx is an integer, the subtraction gets promoted at the division and gives the same value. If it is already a float, the cast does nothing. So the outer cast adds only parentheses. I drop it and keep the cast on the denominator, which is the one that stops integer division.

The same edit appears in RotationX and RotationY, so making it here keeps the three axes in step. I'd like to confirm the declared type of valeurDmx. If it were a double, removing the cast would change the result types. A test should check that valeurMin maps to valMin and valeurMax maps to valMax. It should also check that a midpoint value gives a fractional result rather than a truncated one.